Two desktop panels misbehave when they reload. In the installed-packages list, narrowing to one computer and then clearing the customer brings the customer column back, although it should stay hidden while a computer is set. Rows that a reload no longer returns stay in the list. A reused row can also miss a cell after a column comes back. In the package editor, the reload after a publish should show each install-script command exactly once. Refreshing to give up a pending file deletion should leave nothing queued for deletion. The desktop tests should cover all of this.

In the installed-packages control, the Customer setter re-adds customerColumnHeader whenever the customer becomes null. It ignores whether a computer filter is set. So a panel narrowed to one computer shows a customer column as soon as the customer is cleared. OnDataArrived matches rows by a "customer.computer.software" key and updates them in place. It pads sub-items only when it creates a new row, and it never removes a row. Two things follow from that. A row kept from an earlier load has too few cells once a column is back, so writing the computer cell by index goes wrong. Narrowing a wide list leaves all the old rows in place.

The fix in the control is small. The setter should re-add the column only when both customer and computer are null. The padding should run for every row, not just new ones. OnDataArrived should collect the keys it sees and then remove every item whose Name is not among them. I prefer this to clearing the list at the start of each load, because clearing would throw away the in-place update the key scheme exists for. It would probably also make the list flicker or lose the selection. The same code lives in two control variants, so both need the identical change.

The test extends the existing installed-packages test. It records the row count the full panel showed. It builds a new InstalledPackages with Computer set to the single computer, taken from the Database computers dictionary by Guid, and Customer set to null. It then checks three things. The list holds one row. The customer column is absent. After Computer is cleared and StartDataQuery is called again, the count goes back to the full count, and the first row's cell under computerColumnHeader reads "gep-" plus the first four characters of the computer id. That check pins down the padding of reused rows. Narrowing again must bring the list back to one row, which pins down the removal of stale rows.

The package editor is the other part. Its fix is in code I still need to look at. The publish test already waits for the zip. I add a second wait, until lastDataQuery differs from its value at publish time, so that the post-publish reload has really arrived. Then the count of installScript's Script.Commands must equal the count of controls in its commandsPanel. That is how I state "each command shown once" without depending on the text of any command.

For the deletion, I do what the delete button does after a Yes. I remove the first file from the package's Files, add it to filesToDelete, and set the private changed field. Then I invoke updateButton_Click. That handler shows a question, probably in a modal message box, so I call it through Ui.Do from a Task.Run. Meanwhile the test thread keeps setting DialogResult.Yes on every open MessageBoxForm until the task completes. After that, filesToDelete must be empty.

The edge cases are these. The refresh question may come up more than once, which is why every open box gets answered on each poll. The narrow panel has to be disposed alongside the others. The row-count comparison depends on the earlier panel's rows all belonging to the same data set the narrow panel loads once widened.